In the Liberty Link slot mediator, GetMajorValue can return the same TextMeshProUGUI as GetSharedValue rather than the major-value text. Both getters are backed by one cache, so whichever is called first may win. Each getter should reliably return the component for its own name, so the shared and major top-bar values display correctly.

CashmanLibertyLinkSlotMediator keeps a single CachedComponent<TextMeshProUGUI>, _topBarValue. GetSharedValue and GetMajorValue both call GetValue on it, each passing its own name ID, such as _majorValueNameID. The doc comment already admits that whether the second lookup gets the first cached result depends on how CachedComponent behaves. It most likely caches one result whatever key is passed in. If so, after the first call the major getter returns the shared text, or the reverse. JackpotWishesSlotMediator has the same pattern and needs the same fix there.

Changing CachedComponent to key its cache on name ID would fix this for every caller. But it changes a shared type whose other users I would still need to check. Giving each getter its own cache, a new _majorTopBarValue for the major value, is local and clearly correct. I will update the comment to match. A test should call GetSharedValue and then GetMajorValue, in both orders, and check that they return different, correctly named components.